The web command handlers still dispatch through the legacy OpCommandType names, such as CONFIRM_PAY_SUCC for confirming a payment. Each web command should use an operation type named after the web command itself. That keeps dispatch traceable and consistent across the handler set.

Today the confirm-pay handler builds six positional values: busiId, ticketId, apptId, bPay, sourceType and code. It wraps them in an OldCommand typed CONFIRM_PAY_SUCC and hands that to OldDataOperator.Instance.DoDataOperate. The handlers across this namespace all point at older constant names like GET_CO_DRUGS, CHECK_CAN_SALE and GET_USER_BY_DEVICEID. Those names do not match the Web* command classes that use them, so finding which operation serves which handler takes guesswork. I am switching this handler to WebConfirmPay and the sibling handlers to their Web* counterparts in the same pass.

The comment here names the operation that reads the six values, so it must name the new type too, or it will point readers at a stale constant. The payload shape and order stay as they are. Only the type changes.

The real risk is on the operator side. The enum has to define WebConfirmPay, and DoDataOperate probably needs a case that consumes the same six-element array the old case did. That still needs a check. A test should send a confirm-pay request and assert that it reaches the WebConfirmPay branch with the values in order.